Checking an extracted game folder against the image's file list only works on Windows, because paths are built with backslashes. On Linux or macOS every file in a subfolder is reported missing. The check should work on any OS, and a test should pin that down.

VerifyExtracted walks check.Files and builds each local path by replacing '/' in entry.Path with a hard-coded '\\' before combining with gameDir. On Windows that works. On other systems a backslash is an ordinary filename character, so "media/intro.bik" turns into a single odd filename and File.Exists fails. Nested files are then reported as ": missing" even when they are there. The fix is to replace '/' with Path.DirectorySeparatorChar. I considered leaving entry.Path alone, since '/' works on Windows too. Using the platform separator keeps the intent explicit and gives the same result everywhere. The problem strings keep using entry.Path with forward slashes, so reports stay stable across platforms.

I'll add a test that builds a PAL image and runs Check on it. It extracts every entry to disk using each entry's Offset and Size, then asserts that VerifyExtracted returns nothing. Next it overwrites bigfile1.viv with shorter content and deletes media/intro.bik. It should get exactly "bigfile1.viv: 5 bytes instead of 13" and "media/intro.bik: missing", sorted so the order doesn't matter. The nested media file is the part that exercises the separator.